The HTML parsing and checking code is hard to read because of cryptic or misspelled local names, parameter names and member names, plus a pointless cast in the empty-element check. Examples include a CDATA node held in a variable called `CD`, an ancestor held in `ddel`, `annotanion` and `isSuccessed`. We want clear, consistently cased names and tidier formatting so the parser is easier to maintain. Parsing results, annotations and check messages must stay exactly the same.

In the tree-building loop, the CDATA branch builds an `HCData` into a variable named `CD`, adds it to `nowParent` and attaches the item's `ParseInfo`. On a mismatched end tag, the loop looks up the nearest ancestor with that name and keeps it in `ddel`. If there is none, it adds an `HComment` saying the start tag was not found and leaves `nowParent` as is. If there is one, it annotates it and moves `nowParent` to that element's parent, or to `root` if it has no parent. I'm renaming these locals to `cdata` and `ancestor` without touching the logic. The empty-element test casts `tag.Name.Flags` to `Enum` before calling `HasFlag`. `Flags` is probably typed as `HElementFlags` already, since the `EName` constructors store `HElementFlags` values. `HasFlag` is defined on `Enum`, so the cast adds nothing and I drop it. I still need to confirm the property's declared type compiles cleanly without it.

The same cleanup runs through related files. `EName.isCorrect` becomes `checkStruct` at every call site, so any other references in the project still need a look. `AddAnnotation`'s parameter typo is fixed. `HLength` and `HMultiLength` get lower-case constructor parameters and a `succeeded` local. The value-parser lambdas are reformatted. This is not a rewrite of the end-tag handling, only readability, so a test should pin down the unchanged behaviour. A mismatched end tag should close open elements up to the matching ancestor. An unmatched one should become a comment. Empty elements such as `link` should never become the current parent. CDATA nodes should keep their annotation.